Several places that adjust the player ship's bonuses (module perks for damage, critical rate and critical damage, the unique-technology damage perk, and the Double Attack ability) first copy `PlayerShipBonus` into a local and then modify it. This is inconsistent with the neighbouring cases that update `GameBonuses` directly, and one comment wrongly suggests the detour is needed because the bonus is reached through a property. I want these updates written plainly and consistently, with no change in how bonuses are applied or removed, so future readers aren't misled about how the shared bonus object behaves.

In `ModulePerk`, the apply and remove switches handle `SelfDamageMultiplier`, `SelfCriticalRate` and `SelfCriticalDamageMultiplier` by reading `Singleton<GameManager>.Instance.GameBonuses.PlayerShipBonus` into a `ShipSpecificBonuses` local, then adding or subtracting `this.Amount` on one field. Every other case, such as `GoldDroppedMultiplier`, just does a compound assignment on `GameBonuses` directly. The locals need distinct names (`damageBonus`, `critRateBonus`, `critDamageBonus`) only because the cases share one switch scope. That is noise, not intent.

The mutation reaches shared state because `ShipSpecificBonuses` is a reference type. The existing comment says the shared object is changed in place through the local, and `DoubleAttack` relies on the same fact when it pairs its add with a subtract in `TriggerCooldown`. So the local is an alias, not a copy, and `PlayerShipBonus.BonusDamageMultiplier += this.Amount` does the same thing. The comment in `UniqueTechnologyPerk` claims the read-modify-write through a local is needed because `PlayerShipBonus` is a property. That would matter only for a struct, and for a struct the local version would silently lose the write. Keeping that comment invites a wrong "fix" later. I'll delete it with the local rather than reword it.

I could keep the locals and just fix the comments, but the direct form matches the rest of each switch. It also makes it obvious that apply and remove are exact mirrors. If `ShipSpecificBonuses` ever became a struct, the direct form would fail to compile instead of dropping the update, which is better. The changes cover both switches in `ModulePerk`, the apply and remove branches for `PlayerShipDamageMultiplier` in `UniqueTechnologyPerk`, and `DoubleAttack`'s activation and `TriggerCooldown`. In `DoubleAttack`, the comment about removing the bonus in `TriggerCooldown` still holds and stays.

Behaviour should not change. A test should apply each of the three module perk stats and check that `GameManager`'s `PlayerShipBonus` field rose by `Amount`. Removing the perk should return it exactly to its prior value. It should do the same for the unique-technology damage perk, and check that a Double Attack activation followed by cooldown leaves `BonusDamageMultiplier` unchanged overall.